The engine tests leave a new "dataplus-…" folder under the system temp path on every run, and nothing ever deletes them. Each test should get a scratch folder that is removed when the test ends. The helper that starts an action on the framework's async worker and waits for its result is also locked inside the engine tests' host class, where other test areas cannot use it. It should become a shared test utility, so the engine host keeps only engine concerns. Loading a source file for preview should also give the preview table its own copies of the source columns.

Today `EngineHost.TempFolder()` builds a GUID-named folder under `Path.GetTempPath()`, creates it and returns the path. Nothing ever deletes it, so every test that calls it leaves a folder behind. `EngineHost.RunAction` starts an action through `Messenger.Start`, waits on a `ManualResetEventSlim` for up to 60 seconds, uses xUnit's `Assert` when that times out, and reads `tracker.Result` from the tracker that `Start` returned. Both helpers are general test plumbing, not engine logic. I will drop both from `EngineHost`. The `WelmeLio.Core.Architecture` usings leave with them.

The replacements go in a shared `DataPlus.Tests.Support` namespace. One is a disposable temp folder, so callers write `using TempFolder temp = new TempFolder();` and use `temp.Path`. The other is an action runner that waits on a `TaskCompletionSource`. It takes the result from the tracker that the completion callback passes in, so it does not depend on the value `Start` returns. On timeout it throws `TimeoutException` rather than asserting, so the shared helper does not need xUnit. One edge case needs care: the proxy test used to call `TempFolder()` twice, once for the environment and once for the export. Now both live under the same disposed folder, and export.json sits next to the saved proxies. That looks harmless, but I should check it.

In `SourceColumns`, the preview table is currently built with `new StageTable(source.OpenSchema())`. I will build an empty `StageTable` instead and add each `DataColumn` through `Columns.AddNewCopy`. The aim is that the preview table probably holds its own column objects and none of the source's, which matters because the source is disposed at the end of the `using`. That needs the `TextTable.Storage.Shared.Storage` using. Every test that called the old helpers has to switch to the new ones. The tests should still load the source columns into the preview table as before, and the temp folders should be gone once the tests finish.